Navigation between the CFDI downloader and its child screens does not work. Opening PFX creation, scheduling downloads, viewing download schedules or XML extraction should switch screens, and each child screen's return action should bring the user back to the downloader.

The CfdiDownloaderViewModel constructor fills request states, resets SecondsToRetry and starts ThereAreScheduleDownloads. It exposes the GoToPfxCreation, GoToScheduleDownloads, GoToDownloadSchedulesViewModel and GoToExtractAndRenameXML events, but nothing in the constructor subscribes to them. Raising one probably does nothing, or relies on wiring somewhere else that still needs a look. The child view models have the same problem with their ReturnToCfdiDownloaderView events.

I can handle navigation in each view model's constructor. In each constructor, I subscribe every event to an async lambda that calls NavigateFromChildViewModelAsync with the target view model's nameof. Using nameof keeps the target names tied to the types. PfxCreationViewModel and XmlExtractionViewModel need new expression-bodied constructors for this. DownloadSchedulesViewModel and ScheduleDownloadsViewModel already have constructors, so the subscription goes into those. The handlers are async void through the lambda, so I should check that exceptions from navigation are surfaced. I should also check that no other subscriber still handles these events, or navigation would happen twice. A test should raise each event and assert that the requested target view model is the expected one.